Some repair orders carry Spanish status labels such as "en diagnóstico", "en reparación" and "listo". The status normalization does not recognize them, so those orders do not map to their canonical statuses. They should map to diagnosis, repairing and finished, the same as the existing labels do.

The normalization switch maps localized status strings in Spanish, English and Portuguese onto canonical keys like "diagnostico", "reparando" and "terminado". Anything that doesn't match falls through to the default arm and comes back as the raw value. So "en diagnóstico", "en reparación" and "listo" stay as they are. Whatever compares against the canonical keys probably treats them as unknown statuses, or fails to filter or label them. The fix is to add these three phrasings to the existing arms: "en diagnóstico" to diagnostico, "en reparación" to reparando, "listo" to terminado. A separate lookup table is an option, but the switch already carries every variant and is easy to extend.

Matching is exact against valor. I should check how valor is prepared before the switch. If it is lowercased and trimmed, "En Diagnóstico" works. An unaccented "en reparacion" or "en diagnostico" would still fall through, so it may be worth adding those too. Tests should assert that each new label maps to its key and that unknown strings still pass through unchanged.